The ribbon's list commands (new, export, actions) on the list dashboard have no notion of which list the user is working in, so they cannot target the list in the focused pane. They should follow the active dock pane. Separately, copying a filter into a list currently reloads it in the default way, and that reload should be done in the non-default way instead.

Right now the content view listens to DockSite.LayoutChangeEnded, to save the layout. Nothing records which pane is active, so the view model has no current list that the ribbon could act on. The fix is to handle DockSite.ActivePaneChanged and set ContentViewModel.ActiveList to the new pane's content cast to NamedList. When there is no new pane, or its content is not a NamedList, ActiveList becomes null. If ContentViewModel is not set yet, the handler does nothing. ActiveList raises PropertyChanged, so ribbon bindings update. The ribbon imports its own instance of the model, so its DataContext has to be pointed at the filter view's model. I still need to check that this is the same instance ContentViewModel refers to.

In NamedList_Loaded, after UpdateFilter, I change ReloadData() to ReloadData(false). I need to confirm what that flag means in ReloadData's signature. A test should switch panes and check that ActiveList tracks the focused list, is null for non-list panes, and that the filter copy still reloads once before the handler detaches.